The window-height method in the reusable dialog uses an opaque parameter name, `d`, and a local called `heightToAdd` that actually holds the final window height. This misleads readers and callers. Rename both to say what they hold, with no change in behavior.

`SetHeightForContent` takes a double named `d`. It adds 35 for the chrome above the content, and adds 60 more when the view model's `ShouldShowFooter` is true. It then switches `SizeToContent` to Manual and assigns `Height`. The local `heightToAdd` suggests an increment to apply to something, but it is actually the full height assigned to the window. The parameter name `d` says nothing about whether the caller should pass the content height or the whole window height. I'll call the parameter `contentHeight` and the local `windowHeight`. I'll also update the example in the comment so it uses the new name. The arithmetic and the ordering around `SizeToContent` stay the same.

Renaming the parameter could break callers that pass it by name, so I need to check for any that use `d:`. Positional calls are unaffected. The method still reads `viewModel` without a null check when `DataContext` isn't a `ReusableDialogViewModel`, and I'm leaving that alone here. A test should confirm that a content height of 200 with the footer shown still gives 295, and 235 without the footer.